The interop wrappers in VALNODEXImageProcessingEffectsInterop fail to compile. They hand their own enum values, such as CombineCommandFlags, straight to the Leadtools effect commands. They also return Leadtools enum values where the interop interface expects its own enums. The wrappers need to translate between the two enum sets so the project builds and values round-trip correctly.

The CombineCommand wrapper's constructor passes its `flags` argument, typed as the interop's CombineCommandFlags, directly to the Leadtools CombineCommand. The `ICombineCommand.Flags` property does the same in both directions: the getter returns `_theObject.Flags` and the setter assigns `value`. These are distinct enum types with the same name in different namespaces, and C# has no implicit conversion between enums, so this fails. The same pattern appears across the other effect wrappers: Displacement, Deinterlace, Cubism, EdgeDetect, Emboss, AntiAliasing, ContourFilter, BinaryFilter, and the EffectsUtilities calls.

I'll add explicit casts at each boundary, naming the full type on both sides so the two CombineCommandFlags are not confused. A plain cast only works if the interop enum's underlying values match the Leadtools ones exactly. Someone still needs to check that each interop enum mirrors its Leadtools counterpart, including combined flag bits. A good test sets each Flags value, reads it back, and confirms the Leadtools object received the matching value.